Scene tests leak state into each other. One test can leave the game paused or audio muted, or leave a remembered previous scene that changes how the level select and booth menu open. Its booth menu idle timer also survives and can later send another scene to the booth menu. Every test should start as a fresh game start does, so results don't depend on order.

The SceneTest constructor only loads the "Test" scene and steps one frame through PlayerLoopHost. Unity keeps several things across scene loads. It keeps Time.timeScale and AudioListener.pause, which a paused test leaves set. It keeps the static scnBase.lastSceneName, which changes how the level select and booth menu open after the basement computer. It also keeps the BoothTimer's DontDestroyOnLoad object, which sends any scene to the booth menu 180 seconds after the last key. So a later test can inherit a pause, a different menu path, or a surprise scene change.

I'll reset these before the scene loads: time scale to 1, audio unpaused, lastSceneName to null. I'll also destroy the timer object. BoothTimer keeps it in a non-public static field named runner, so I reach it by reflection and use DestroyImmediate, so it is gone before the load. The check needs Unity's null test, because a destroyed component still compares non-null in C#. A test should leave each of these set, then construct the next test and assert that all of them are back to the start values.